The fixed-directory picker form only works with Windows-style paths. It builds, splits and compares paths with a hard-coded backslash. On a platform whose separator is "/", for example running under Mono, the tree cannot expand to a given folder and shows wrong locations in the combo box. Separately, asking for the last segment of a name that has no separator in it raises an exception instead of returning the name. The picker should browse and preselect folders correctly with whatever separator the platform uses, and Windows behaviour should stay exactly as it is now.

Right now frmDirectorioFija treats "\" as the only separator everywhere. When a node is selected, it takes e.Node.FullPath, collapses the doubled backslash that follows a drive node such as "C:\", and passes the result to subMuestraDirectorios and cboUbicacion. The code that preselects a path splits it on Chr(92). It matches each level plus "\" against node text, then rebuilds subpaths by appending "\" and trimming the last character. strNombreSubDirectorio cuts everything after the last "\" to get a folder's display name.

None of this holds where the separator is "/". The split produces a single piece, nothing matches the root node, and FullPath joins with the TreeView's default separator, so the text is a mix of styles. The fix is to use Path.DirectorySeparatorChar in every one of these places. I also want to set treSubdirectorios.PathSeparator to the same character in the initialisation, next to SelectedImageIndex, so that FullPath agrees with how the paths are built. I could keep a literal and switch on the OS, but the framework constant already gives the right answer on every platform and reads as intent. On Windows it is "\", so the strings produced there stay byte-for-byte the same.

strNombreSubDirectorio has a bug of its own. It tests LastIndexOf against 0 when it should test against -1. A name with no separator passes the test, and Substring is then called with a start of -1, which throws. A name whose only separator is at index 0 falls into the Else branch and comes back unchanged, separator and all. Comparing with -1 fixes both cases: a bare name is returned as it is, and a leading separator is stripped.

The root case needs thought. If the logical drive on a Unix-like system is "/", splitting "/home/x" yields an empty first element. That element plus the separator gives "/", which should match the root node's text, so the existing matching logic probably carries over. The doubled-separator replace also turns "/" + "/" + "home" into "/home", just as it turns "C:\\Datos" into "C:\Datos". The same replace would also collapse a doubled separator that really belongs in a path. Because paths start from GetLogicalDrives, I don't expect that to occur, but it is worth keeping in mind.

Case is the other issue. The first-level call passes the drive path through ToUpper. That is harmless for "C:\" and "/", but anything that upper-cases deeper levels would break on a case-sensitive file system. I still need to check how subMuestraDirectorios and the later levels use strSubnivel. The ToUpper comparison against node text itself is fine for matching, because both sides are upper-cased.

Tests should fix the Windows behaviour first. Selecting "Datos" under "C:\" gives "C:\Datos". strNombreSubDirectorio("C:\Datos\Plantillas") returns "Plantillas". Preselecting "C:\Datos\Plantillas" expands each level. The new behaviour also needs tests: strNombreSubDirectorio on a bare name returns it without throwing, and with "/" as the separator, preselecting a nested path expands from the root node and FullPath comes out with single slashes.